The registration and update-check windows now need UI tests, and those tests live in their own test class. The only way to run an action on the UI thread and auto-close its modal message boxes is private to WebTests, so other classes cannot use it. That logic should be shared rather than copied.

Today z_CloseMsgBoxes is a private instance function on WebTests. It uses the class's own AppFixture F to run the action on the UI thread through F.Ui. A timer set to a 200 interval closes each modal message box and collects its text. RegisterUpdateTests has its own AppFixture, so it cannot reach this helper. I make the real work a Friend Shared overload that takes the fixture as a parameter. The existing private method stays as a one-line forwarder, so no WebTests call sites change. I prefer this to a base class or a copy, because those would spread the timer logic around.

The new tests assert strings like "软件注册: ‘软件密码’有误！", so each entry must carry the box's caption as well as its text. The comment now says it returns "标题: 文字". I still need to check that the body builds that form and that WebTests' existing assertions still match it. A test should confirm the exact "caption: text" strings, and that an empty list comes back when no box appears.